The local buffer names in the TCP command code are inconsistent. The mask refresh routine and the channel-parameter read and write routines call their reply and request buffers by "tmp"-prefixed names, while nearby blocks in the same class already call their reply buffers plain `Answer`. Anyone reading the protocol code has to track two naming schemes for the same idea. The buffers should read as `Answer` and `Command` throughout these routines, without any change to what is sent, received or returned, so the code is easier to follow and review.

Three routines in the TCP path of this partial `DrameVo` class use "tmp"-prefixed locals. `ISDSRefresh` uses `tmpAnswer`: a 4000-byte array filled by `cTcp.GetReceiveBuffer`. It checks `tmpAnswer[1]` for a non-zero status, and then either reads the mask from byte 1 or folds the bytes from offset 2 onward into `pISDSMask`, most significant byte first. The channel-parameter read routine does the same with `tmpAnswer` for the PKR, PLR, PKTR and PKAR replies, plus one more reply. It pins each buffer with `fixed` and hands it to the native analyzer functions. The write routine builds PLW, PKCW, PKCI, PKTW, PKAW and PKW frames in `tmpCommand`, a 1000-byte array, and sends them with `cTcp.SendAndWaitOnAnswer`. The replies in that routine already go into a block-local `byte [] Answer`.

That mix is the whole problem. Nothing is wrong at runtime. The same routine names its request buffer `tmpCommand` and its reply buffer `Answer`, and the other routines name their reply buffers `tmpAnswer`. I want one vocabulary, `Answer` for what comes back and `Command` for what goes out, across all three routines.

I could instead rename the existing `Answer` locals to `tmpAnswer` for consistency. But that moves the code toward the noisier name. It also touches the write routine's reply handling, which is already fine. Renaming toward `Answer` and `Command` changes fewer concepts and keeps the existing good names.

The real risk is C# scoping. A local may not share a name with a local in an enclosing or nested scope that overlaps it. In the write routine, `Answer` is declared inside `if ( lResult > 0 )` blocks. `Command` is declared at the top of the TCP block, so I have to check that no nested block in that routine already declares a `Command`. In the read routine, the outer `Answer` is declared at the top of the TCP block. That means none of the nested blocks there may declare their own `byte [] Answer`. I also need to check any part of that routine I am not editing for such a declaration. In `ISDSRefresh`, `Answer` is declared at function scope, so I should make sure no inner scope declares one. Separately, a field, property or nested type called `Answer` or `Command` elsewhere in the partial class would not break the build. It would be shadowed inside these methods, though, and any code there that meant the member would silently pick up the local. That is worth a search across the other partial files.

Everything else stays as it is: the array sizes (4000 and 1000), the offsets used with `fixed`, the lengths `err+5`, `5 + err` and `err+4`, the timeouts, the error codes, and the loop bound `nIdx < lResult - 4 && 2 + nIdx < Answer.Length`. The comments already in the code, such as the note on mask byte ordering and the 1000 ms wait, keep their meaning. None of them mention the old names. The change stays within this file, because these are method locals and nothing outside the methods can refer to them.

Since behavior must be identical, the main check is that the project compiles without new CS0136-style conflicts and has no leftover references to `tmpAnswer` or `tmpCommand`. If there are tests for the mask refresh, they should still pin the byte folding: mask bytes 0x01 0x80 give 0x0180, and a non-zero status byte returns the coprocessor-failed error. For the write routine, a test could capture the bytes sent for PKW or PKTW and confirm the header letters and payload length match what they were before.